The test helper that runs the program and closes its main window keeps that window in a static field shared by the whole test fixture. The window from one run can leak into another test's checks, and tests can't run independently. Each run should hand its own main window back to the test that started it, with no shared state.

Right now RunAndClose is a void method. It hooks Application.Idle with a self-removing delegate and calls ApplicationHost.cL.Run with an empty argument array. The close delegate records the open main window in the static mainWindow field, and the test reads that field afterwards. Because the field is static, it keeps whatever the last run stored. A later test that expects a fresh window could pass by seeing an old one, and parallel or reordered runs can step on each other.

I'll drop the field. RunAndClose will declare a local mainWindow initialised to null, which the close delegate captures and assigns. After Run returns, the method returns that local. StartOpensTheMainWindowAndClosingItShutsDown gets its own local and assigns the result inside the try, so the Shutdown handler is still removed in the finally block. If the window never opens, the helper returns null rather than a stale form, and the test's later assertions should catch that. Any other test that reads the old field will need the same update, so I'll check for those.